Signing in to the administration is only possible from the site tests. The helper there always uses the "admin" account, so other test classes cannot reuse it. New tests for the admin's accounts, settings, database and payment/delivery pages need to sign in the same way, including as administrators they have just created or renamed. Every test class should be able to sign in any account by name and password, with the captcha answered correctly by default, without repeating the form-posting steps.

Today SiteTests has a private static SignIn(browser, password, rightCode). It loads admin/Index.aspx, fetches admin/tools/CheckCode.aspx so the CheckCode cookie is set, and either reads that cookie or sends "00000". It then posts back userloginname "admin", the password, the lower-cased code and the login.x/login.y coordinates. Because it is private and fixes the user name, the new admin-settings tests cannot use it. Those tests must sign in as freshly added or renamed administrators such as "editor3b" and check where the browser lands. Copying the helper into each class would scatter the captcha handling across files.

I'll move sign-in onto Browser as SignIn(name, password, rightCode = true), returning the page it lands on, and delete the private helper. The two SiteTests that call it change to browser.SignIn("admin", "admin888") and new Browser().SignIn("admin", "admin888", false) for the wrong-captcha case. The helper has to keep the same steps, including lower-casing the code and requesting the captcha image before reading the cookie, or the captcha check could fail for a reason unrelated to the password. The existing assertions should still hold: after a good sign-in browser.Url ends with "/admin/ManageCenter.aspx". A wrong password keeps it at "/admin/Index.aspx" with "对不起！登录失败", and a wrong code gives "验证码错误".